The template-info loader in the reporting code keeps its list of chart elements in a local called `charList`, which reads like a typo for "char list" and hides what it holds. Rename it so the name clearly says it holds chart elements, with no change in behavior.

The code loads the template's info file as an XDocument. It collects every `Chart` element under `TemplateInfo/Charts` into a `List<XElement>` named `charList`. If any are found, it sizes the `charts` string array to the list's count and copies each element's `Value` into it. The name `charList` reads as a list of characters, or as a misspelling. Next to a `charts` array of strings, it is easy to misread which one holds the XML nodes and which holds the text values.

I'm giving it a name that says what it holds, `chartElements`, rather than `chartList`, which would sit too close to `charts`. It's a pure rename of a local, so I update each use: the declaration, the `Any()` check, the `Count()` used to size the array, and the `foreach`. The XPath-like traversal, the copying loop and `displayNameElement` stay as they are. Since the variable is local, nothing outside this method is affected. Existing behavior is the only thing a test needs to hold: the same chart values come back in the same order.